The offline report execution code no longer lines up with the rest of the solution. Its logging calls use log subject names (Events, WebReport, LogicalError) that, judging by the sibling offline publication code, are now called Event, Report and Error. Callers elsewhere also refer to offline execution stages by names the stage enum does not define, such as NotOffline, FilterRequested, GetResult or Expired, so the build fails. We want all of this to compile. Every name a caller uses should map to the right existing stage. Callers also need a separate stage for an offline report that has no execution info yet.

Right now the offline report paths log through LogSubjects.Events for table usage, LogSubjects.WebReport for queueing, executing, offering results and navigation, and LogSubjects.LogicalError for failures. That covers queueing the report, the offline run and its cleanup in the finally block, checking for and confirming existing results, preparing the result view, and offering a name. The offline publication code alongside it is moving from Events to Event. So the subjects the project expects are probably Event, Report and Error, and the old names here no longer resolve. The fix at these call sites is mechanical. Each call keeps its meaning and its message text. Only the subject changes: Events becomes Event, WebReport becomes Report, and LogicalError becomes Error. The check-then-write pairs stay the same, and so do the unguarded WriteDebug and WriteError calls.

The stage enum OfflineExecutionStage has a small set of values: probably None and Preparation first, then SubmittedForOfflineExecution, Procurement, Presentation and ExecutionResultExpired. Callers elsewhere use a different vocabulary for those same stages. I could rewrite every caller, but that spreads across files I would rather not disturb. A stage may also be stored or passed around as its numeric value, and aliasing keeps those values stable. So I add enum aliases that point at existing members. NoOffline and NotOffline map to None. RequestOfflineExecution, FilterRequested, ConfigurationRequested and SaveInfo map to Preparation. ExecuteOffline maps to SubmittedForOfflineExecution. GetResult, OfflineExecuted and Executed map to Procurement. DataAvailable maps to Presentation, and Expired maps to ExecutionResultExpired. This is the same pattern the QuanoLix enums in the companion change use.

Unknown is different. The report handlers switch on it next to NotOffline, so it cannot be an alias of None, or any other existing member, without producing a duplicate case label. It has to be a real value of its own. I give it 6 explicitly. That should sit just past ExecutionResultExpired if the enum counts up from zero, but I still need to check what None's underlying value really is. Giving it an explicit number rather than relying on position also keeps later insertions from shifting it.

Aliases bring their own edge cases. Any switch elsewhere that lists two names for the same value, for example NoOffline and NotOffline, or GetResult and Executed, will fail with duplicate case labels, so I need to go through the switches on this enum. ToString and Enum.GetName on an aliased value may return whichever alias the runtime picks. If stages are ever written to logs or stored by name, the output could change, so I want to confirm they are stored by number. Enum.Parse accepts every alias, which helps callers that read names.

Beyond this file, the rest of the LogSubjects call sites across the solution probably need the same renaming. The QuanoLix enum additions and the publication logging changes belong to the same cleanup. None of the names I am adding here need to become public API beyond what the callers already use.

A test should pin down several things. Each alias equals its intended target: NotOffline and NoOffline equal None, FilterRequested equals Preparation, Executed equals Procurement, Expired equals ExecutionResultExpired, and so on. Unknown must differ from every other member, and its value must stay 6. On the logging side, a check that the offline queueing and execution paths still log under the report and error subjects with unchanged messages would catch a subject that was mapped wrongly.